After the speaker's SSID connects, the wizard leaves its transparent overlay up while it waits for the app core to come back. If that wait ends on the failure path, nothing closes the overlay or moves the wizard on, so the user is stuck behind it. In that case the overlay should close and the user should land on the retry-connect screen. Near-simultaneous address-change events should start only one poller.

When connectSpeakerSSID succeeds (isConnect and a valid connected SSID), it calls WLANUtility.cleanUp and returns without closing the overlay, expecting the polling side to do it. The poller's callback has a branch that only calls writeLogs. That is probably the give-up path. On it, the overlay opened by connectSpeakerSSID stays open, the window keeps whatever topmost state it had, and nothing navigates. I want that branch to close the overlay through the dispatcher with PopUpFactory.TransparentWindowClose, restore the window with setWindowTopProp(true), and navigate to SlideTypes.RetryConnect. It should do this only when connectSpeakerSSID actually left the overlay open, so other failures don't get an extra close and navigation. A boolean set on that success path and read by the poller covers it. The poller runs on another thread, so I make the field volatile.

Separately, the address-change callbacks in this file and the sibling wizard start the poller with "if counter == 0 then set counter = 1". Two callbacks racing can both see 0 and each start waitForAppCoreToReload. Interlocked.CompareExchange(ref counter, 1, 0) makes that check-and-set atomic, and it has to change in both places. Tests should check three things: a poller failure after a successful connect closes the overlay and lands on RetryConnect; the failure branch does nothing extra when the flag is unset; and concurrent callbacks start exactly one poller.